Several methods in the level parser store a value in a throwaway local just to return it or pass it straight on. These locals add noise and have unclear names like oldlevelss. Inline them so the code reads more directly, without changing any behaviour.

In LevelParser, when one level is loaded, the code builds the new played-levels string in a local called oldlevelss and then writes it to PlayerPrefs under "iplayedtheselevels". StringToUTF8ByteArray puts the encoder's output in byteArray only to return it on the next line. Neither local is used again, and the name oldlevelss is misleading because it holds the new value, not the old one. Other classes have the same one-use-temp pattern, such as checkFocusedBtn, RevesreTxt and OpenLevel, so I'm cleaning them up together for consistency.

I'll fold each expression directly into the call or the return. Evaluation order stays the same: the existing PlayerPrefs value is read first, then "_" and the levelcode attribute are appended, then the result is written. The comment about the "0_codeA_codeB" format still describes the result. There's no logic change, so a test only needs to confirm two things: repeated loads still append codes in that format, and the byte conversion still produces UTF-8 bytes.